RuleItemCollection.GetHashCode can return different values for two collections that Equals considers equal. The reason is that its list fields are hashed by reference, not by content. Equal objects need to hash the same so that collections behave correctly as dictionary keys and in hash sets.

Right now GetHashCode builds an anonymous type from Name, Notes, Files, Folders, FileHashes and Drives and hashes that. The anonymous type uses each List's default GetHashCode, which is reference identity. Two separately built collections with identical contents therefore almost always get different hashes. The existing comment says the anonymous type hashes the list references, not their contents, so two equal collections can hash differently and the hash breaks the Equals/GetHashCode contract.

I'll keep the anonymous-type approach for Name and Notes and swap each list for a content hash. A small generic helper returns 0 for a null list and otherwise folds each item's hash in order with a 17/31 combine, using 0 for null items, inside unchecked. Being order-dependent matches SequenceEqual. Sorting or an order-insensitive hash would not match it. Equals should still be checked for how it treats null lists.

A test should build two collections with equal contents in separate list instances and assert their hashes are equal. It should also cover null lists and null elements.